Reloading the QingYuanRestriction table, or regenerating its binary cache, can leave it in a bad state. After a reload, parts of the table that were read earlier stay empty and are not read again. When a binary file is rewritten with less data than it held before, leftover bytes from the old file remain at the end and corrupt later reads. The table abstract is also re-read on every call, even when it is already loaded. A reload should give a complete, correct table, and regenerated files should hold only the new data.

`_LoadTableAbstract` tries `_RealLoadTableAbstract` on `m_strFileName` each time it is called. It goes back to disk even when `m_oTableAbstract` and `m_strRealFileName` are already set from an earlier successful call. That repeats work and, depending on what `_RealLoadTableAbstract` resets, may discard state. I plan to return true at once when both fields are non-null. I check both because a null real file name means the earlier resolution did not finish, so trying again is correct in that case.

The more serious problem is in `Load`. It calls `m_oMapCfg.Clear()`, but it leaves the abstract's `m_oMapFileIndex2Loaded` flags untouched. After a reload, any part index already marked true is treated as loaded even though its rows were just cleared from the map. Lazy lookups by file index then skip the read and find nothing. Right after the clear, while `m_oTableAbstract` is non-null, I will set every flag back to false, so that each part loads again on demand. I iterate over a copied list of the keys, not the live `Keys` collection, because writing through the indexer while enumerating the dictionary may invalidate the enumerator on some runtimes. A copy avoids that risk. Setting the flags to false, rather than clearing the dictionary, keeps the set of known part indices, which probably comes from the abstract and is not rebuilt here.

The writing side opens every output stream with `FileMode.OpenOrCreate`. That mode does not truncate the file. When the new octets are shorter than the existing file, the tail of the old content stays after the new bytes. A later unmarshal of the main `.bytes` file or of a numbered part file (for example "a.txt1.bytes") would then read trailing data it does not expect. This happens in four places: the single-file dump, the full-part writes inside the loop, the remainder write, and the abstract/index file written at the end. All four need `FileMode.Create`, which truncates an existing file. I considered calling `SetLength` after writing, but changing the mode is simpler and fixes all four places the same way.

One edge case is that the number of parts can shrink between runs. `Create` only truncates files that are opened again, so a stale part file with a higher index can remain on disk. Whether readers ignore it depends on the abstract's index map, and that still needs a look. Another is a `Load` call that happens before any abstract exists. The null guard lets that case go through unchanged.

A test should write a large table to the binary cache, then a smaller one, and check that each file's length equals the new payload and that the table deserializes cleanly. It should also call `Load` twice and confirm that lookups in every part return rows after the second load. Finally, it should confirm that a second `_LoadTableAbstract` call returns true without resolving the file again.